The koban purchase shop flow uses names for its screen modes and footer buttons, but those names don't line up with the base flow's mode and button numbers, so the screen probably can't build or step correctly. Its modes and back button should match the base flow's values.

TortezaFlowShopKobanPurchase keeps its state in m_mode, which TortezaFlowBase drives with its MODE_xxx constants. The footer uses button numbers, with MAIN_BUTTON_BACK_NO as back. The class probably reads these through local names like in_anime_wait, main_play, next_select, eMaxBtn and exit_1, and those names have no definitions matching the base values. I'll give the class two private enums whose members are set straight from the base constants. in_anime_wait maps to MODE_IN_ANIME_WAIT, main_play to MODE_CALC, main_play_end to MODE_OUT_ANIME_WAIT and next_select to MODE_OUT_ANIME_END. Both eMaxBtn and exit_1 map to MAIN_BUTTON_BACK_NO.

I could instead replace every use with the base constants. That touches more lines, and the named states read better. Giving the members their own numbers would break comparisons against m_mode, which the base class writes. One edge case: eMaxBtn and exit_1 share a value, and C# allows that, but a switch can't have both as labels. Per the comment I'm adding, buttons 0–5 go to m_next_tbl, so I need to check any bound that uses eMaxBtn. Other flows such as TortezaFlowResult also need their enum references fixed. A test should check that each cast value equals its base constant and that back still exits.